In the poller, code that looks up DAS groups, persons, live data, timetables and connection setups first casts the poller objects finder to a specific loader interface. These casts are noisy and fragile. Callers should be able to call the lookups directly on the finder, with no change in behaviour.

Today, when a control point's DasKind is DASGroupAlarm, this file looks up the group through the finder. In one place it uses m_PollerFactory.GetPollerObjectsFinder() with kpunkt.DASGruppeOID. In the other it uses PollerObjectsFinder with message.ObjectOID. Both first cast the finder to IDASGroupLoader. The same pattern shows up across the poller with IPersonLoader, ILiveDataLoader, ITimeTableLoader and ILocalityConnectionLoader. The finder's static type probably doesn't expose these members, so every caller has to know which loader interface holds the method. If the finder stops implementing one, the cast fails only at runtime.

I want the finder interface to expose these lookups, probably by inheriting the loader interfaces, so the casts can go. I'm not adding a wrapper method per call site because that just moves the casts somewhere else. Each call must still return the same values and keep its out-parameter behaviour. Both lookup keys stay exactly as they are, since the existing comment records that they differ. The other cast removals, IDataReceiveProtocol and IClientCommunication, belong in the same sweep. A test should check that GetDASGroup on the finder resolves the same group, and that a missing group still skips AddAffectedObject.